A POST that the server answers with 201 Created completes the service call with an error whose message is "Created", and the response body is thrown away. Any 2xx answer means success and should deliver the body with no error, just as 200 does. Also, if writing the request body fails, the call should still complete once and report the failure, not let the exception escape the callback.

In the response callback, any status other than HttpStatusCode.OK counts as a failure. The callback reports a WebException built from response.StatusDescription and never reads the body. That is why a 201 surfaces as an error named "Created". I will cast StatusCode to int and accept the whole 200–299 range. Listing Created, Accepted and the other codes one by one would be the obvious alternative, but it is easy to miss one, and the range is what success means in HTTP. Codes below 200 or above 299 keep the current behaviour: the error alone and no body read. I should check how a 2xx with an empty body, such as 204, goes through the body-reading path.

The request-stream callback has a related gap. The copy loop, which includes EndGetRequestStream, runs before the try block, so an exception there escapes the callback. The caller then probably never gets a completion. I will move both using blocks inside the existing try so that the catch handles those failures too. I still need to check that the catch routes them through OnServiceCallCompleted. Moving the using blocks keeps the disposal of the caller's stream, because using disposes it even when an exception is thrown.

The existing test for a 201 POST expects Error.Message to be "Created". It must change to expect a null Error and a Result that echoes the method, content type and posted byte. That pins down both the success path and the single completion.